Reading application settings in the console tool only works for LormeVan's App.json, which holds a JSON list of Name/Value pairs. Every other program keeps its settings in a standard .NET .config file under appSettings. Today, pointing the tool at such a file returns null for every key, and null for the list of keys, so those programs' settings cannot be inspected. Both reading a single setting and listing all keys should work for .config files as well as for LormeVan's JSON file.

Right now `ReadAppSettings` and `GetAllKeys` both assume the file is JSON. They deserialize it into a `List<Settings>` and look up or project `Name`. Any failure, including a .config file that is not JSON, is swallowed by the catch and becomes null. So a .config file does not give an error; it quietly looks like a file with no keys. The cause is simply that the only format handled is the one LormeVan uses.

I dispatch on `Path.GetExtension(file) == ".json"`. JSON files keep the existing deserialization path. Everything else goes through `ConfigurationManager.OpenMappedExeConfiguration` with an `ExeConfigurationFileMap` whose `ExeConfigFilename` is the file, and reads `AppSettings.Settings`. I could try JSON first and fall back to the config reader when that fails, but that hides real JSON errors and does double work. The extension is the clearer signal. Both methods need the JSON parse, so I move it into a small helper that returns null on any failure, and the callers use `?.` so null passes through as before.

For the .config path, a missing key gives null, because the indexer returns null and I check for it. Read errors inside the try still give null. In `ReadAppSettings`, though, `OpenMappedExeConfiguration` sits before the try, so an unreadable or malformed config file could throw there instead of returning null. That is worth a second look.

The extension comparison is case-sensitive, so ".JSON" would go down the config path. Tests should cover:
- a key present and absent in a JSON file;
- a key present and absent in a .config appSettings section;
- `GetAllKeys` on both formats;
- null for a corrupt JSON file.